The VIP customer bio panel pairs bullet images, description texts and their localized counterparts by index under Paragraphs, and the same for trait images and preferences under VIPPass/Preferences. Disabled elements sitting in those hierarchies are picked up too, which probably shifts the pairing so bullets, texts and trait icons land in the wrong slots. Only the visible, active elements should count, so each paragraph and trait lines up correctly.

Right now the panel fills _bulletPoints, _descriptions, _localizedDescriptions, _preferences, _localizedPreferences and _traitImages with GetComponentsInChildren(true), so inactive objects are collected alongside active ones. The comment already says these arrays are matched by index and need one of each per paragraph in the same order. Any disabled Image or Text under Paragraphs or the preferences column probably breaks that pairing. Passing no argument skips inactive children, which keeps the arrays to what is really shown. I prefer this to filtering afterwards or looking up children by name, because it is the smallest fix and keeps the existing order-based contract.

The cost is that the lookup only works if the panel is active when it runs; an inactive panel would return empty arrays. So the test scene has to stop deactivating the bio panels before injection and keep them active while the scene is injected. I am also moving the login message box setup into the login scene, which means the login message tests must load that scene first. A test should pin down that a VIP panel with four paragraphs and four trait slots fills each slot with its own bullet, text and trait image.